Equipment targeting currently lets each piece of equipment pick enemy, friendly or any-team targets. No equipment needs anything but enemies, and the friendly and any-team modes are unused options whose behaviour is easy to get wrong. For example, an "any" search could lock indicators onto allies. Targeting should always aim at the holder's enemy teams. The enum should offer only the enemy option, so equipment authors cannot pick a non-enemy mode by mistake. Aiming and sorting should otherwise work as before.

Right now FindTargets builds a TeamMask from TargetType. It starts from TeamMask.all and narrows to TeamMask.GetEnemyTeams for Enemy. For Friendly it clears the mask and adds only the holder's team. For Any it leaves the mask as all teams. That mask feeds the BullseyeSearch together with the aim ray, MaxDistance, MaxAngleFilter, SortMode and line-of-sight filtering. The holder is still left out afterwards. The header comment describes the teams as whatever TargetType picks.

Since every targeting equipment should hit enemies, I want to drop the branching and pass TeamMask.GetEnemyTeams(body.teamComponent.teamIndex) straight into teamMaskFilter. I also want to cut the enum down to just Enemy. I could leave the Friendly and Any values in place and just ignore them, but then a subclass could set TargetType to Friendly and silently get enemy targeting. Removing the values turns such a setting into a compile error. I keep the enum rather than deleting TargetType outright, so existing subclasses that set or reference Enemy still build. I add a short comment saying all targeting aims at enemies, and update the header comment to say "the holder's enemy teams".

Other subclasses or configs that set Friendly or Any will stop compiling. I still need to look through the project for those and move them to Enemy or remove the assignment. A test should check that with a holder on one team, the search returns enemy bodies and never allies or the holder. The single- and multi-target behaviours should still keep the best target and all targets respectively.